The muxer classes name their default codecs with enum members spelled in uppercase or PascalCase, such as MICRODVD, Dts and Pcm_F32Be. Those names no longer match the media-type enums, which now use ffmpeg's lowercase codec names. The muxer definitions need to follow those names so the library builds again and the defaults line up with ffmpeg.

The microdvd muxer sets ConstSubtitleCodec to SubtitleMediaTypes.MICRODVD and passes it, together with the null video and audio defaults, into the base constructor. The MuxerBase signature takes nullable VideoMediaTypes, AudioMediaTypes and SubtitleMediaTypes values, and those enums now use lowercase ffmpeg-style member names. The uppercase reference probably no longer resolves. The fix is to reference SubtitleMediaTypes.microdvd.

I could add aliases to the enum so both spellings work. That would leave two names for one codec and make it unclear which one is canonical, so I rename the references in the muxers instead. The same rename applies to jacosub, lrc, matroska, the dts, eac3 and PCM muxers, and the pixel-format tables in the encoders. The muxer that defaulted to Scc now points at Unknown, so the right enum member for it should be checked. A test should build the microdvd muxer and check that its SubtitleCodec is microdvd and that its video and audio codecs stay null.